The settings calls in the Katalograhmen component no longer reliably reach the application's settings service. The bare name Dienste probably now clashes with another type of the same name, so these calls either break the build or bind to the wrong type. Restoring, clearing and saving the stored frame width must keep working against WindowsFormsApplication1's Dienste.Einstellungen.

Katalograhmen reads the stored width with LiesZahl(Schluessel, 0), clears it with Loesche(Schluessel) and saves it with SchreibZahl(Schluessel, breite). Each call goes through the unqualified name Dienste.Einstellungen and relies on the WindowsFormsApplication1 import to resolve it. The same pattern appears in Trennlinie, Blattklappgruppe, Katalogliste, Spaltentrenner and the bar that remembers whether it was shown. Trennlinie and several other files also need an alias that pins MyResource to WindowsFormsApplication1. So probably a second Dienste, and a second MyResource, have become visible in these namespaces. The bare name is then ambiguous, or it binds to a type that wins lookup over the using directive.

I fully qualify the three references in this file as WindowsFormsApplication1.Dienste.Einstellungen instead of adding a using alias for Dienste. This is robust however the competing type is reached, and it touches only these few call sites. The null-conditional access, the fallback of 0 and the catch blocks stay as they are, so a missing store or a failed write still behaves as before. The other components need the same qualification at every Dienste use. Any place that still uses MyResource unqualified probably needs checking too. The main test is that the project builds. Beyond that, a stored width should be read back, cleared and written through the application's settings service.